The safety config form's parameter-fetch error handling is hard to read: it catches every exception, then checks the type inside the handler and rethrows anything that isn't a timeout. Simplify it so only timeouts are handled, without changing what the user sees.

Right now the try block around the _interface.GetParam calls (RTL_TYPE, RTL_DESCEND_ALT and the others) catches Exception. It tests whether the exception is a TimeoutException: if so it shows the DarkMessageBox warning, logs through MainView.log.Error and closes the form, and otherwise it rethrows with a bare throw. That is a catch-all filtered by hand, and catching TimeoutException directly says the same thing more clearly. I could use an exception filter with `when (e is TimeoutException)`, but a typed catch clause is simpler and matches the intent exactly.

Behaviour stays the same. Exceptions that aren't timeouts already escaped through the bare throw with their stack intact, and now they simply never get caught. Types derived from TimeoutException are still caught, just as the `is` check caught them. The warning text, the log call and this.Close() stay unchanged. Nothing else in the file needs to change. A test should confirm that a simulated timeout shows the warning and closes the form, and that any other exception still reaches the caller.